When the profile list is built for an application, any failure to open that application or read its profile is silently swallowed. The list then shows no current profile and the real error stays hidden. Such failures should surface.

Today an empty ApplicationName makes the code take the global profile from Control.GetGlobalProfile. Otherwise it calls Control.OpenApplication and then application.GetProfile. A COMException from either path is caught and ignored, so current stays null and currentId stays Guid.Empty. The catch assumes the store may not know the application. As I understand it, though, ApplicationItem only lists applications the store has already opened, through DeviceRoutingProfile. So an exception here is a real fault, not an expected case. Hiding it only makes the list look as if no profile is selected. I could keep the catch and log the exception. I drop it instead, because there is no legitimate case left for it to cover. I also add a comment naming that assumption.

This is part of stripping device-store support out of the controls. DeviceSetting goes, along with the NSDeviceId and ProfileId properties and the INahimicSettingsObserver role. SettingsUserControl now reacts only to SettingWritten. The now-unused System.Runtime.InteropServices import in that other file goes too. The existing null check on current stays for the case where GetProfile yields nothing. A test should check three things: an empty name picks the global profile's id, a known application's profile becomes current, and a COMException from OpenApplication propagates instead of leaving an empty selection.